Copying a segment into its DTO throws InvalidOperationException when ConstructionAllowance is unset, because every other field in the copy constructor tolerates nulls and this one does not. An unset allowance should become 0, as the project's save already stores it, so the copy succeeds.

The DTO copy constructor copies each field from source, and for ConstructionAllowance it casts source.ConstructionAllowance.Value to double. A segment that never had an allowance set has a null nullable there, and reading .Value throws, so the whole DTO construction fails for an otherwise valid segment. The existing comment even says this is the only line in the constructor not guarded against null, which is the problem itself.

I could make the DTO property nullable, but the column is not nullable, so the value has to become something concrete. The existing save logic probably writes 0 for an unset allowance, so I'll coalesce with ?? 0 to match rather than invent a new default. A test should build a source with a null ConstructionAllowance and check that the DTO gets 0 without an exception, and that a set value passes through unchanged.